Customer discount rules are treated as active as soon as their start date has passed. Their end date and the weekdays they are set to run on are ignored. So a rule that has expired, or that is limited to certain weekdays, still applies at checkout. The fix is for a customer rule to count only when the current date and time fall within its start-to-end range and today is one of its enabled weekdays. This should match how the other discount kinds are being evaluated.

Today, both passes over lstCustomerDiscountRules skip a rule on date grounds only when AppContextExtensionMethods.IsStartDateReached(DateTime.Now, StartedAt) is false. Both passes are the first-priority loop and the later loop that also requires a non-empty ApplyRulePriority. A rule whose EndedAt has passed, or which is switched off for today via SundayOn through SaturdayOn, therefore still qualifies. The rule model already carries EndedAt and the per-weekday flags, so the data is there and unused at this gate.

The item, invoice and exclusive-invoice discount code is moving to IsDateTimeInRange, which takes the start, end and all seven weekday flags. I'll use that same helper in both customer loops rather than add separate end-date and weekday checks here. That keeps every discount path deciding "active now" the same way. I'll call it in the static form AppContextExtensionMethods.IsDateTimeInRange, because this file already calls the start-date helper that way. The comment on the first pass then changes from "start date requirement" to "not active now".

Edge cases depend on the helper. It still needs a look for whether the end date is inclusive, how a null or default EndedAt is treated (open-ended versus expired), and whether a rule with every weekday flag false is never active. Tests should fix these cases: a rule before its start, within range on an enabled day, within range on a disabled day, and just past its end. Each case should run through both loops, so both the first-priority and second-priority selection skip inactive rules.